In the DCR scan, the local collection that gathers channels read from the lineup is named as if it held only "unprotected" channels. That name misdescribes what it holds and misleads readers about the loading logic. It should be renamed to say what it actually collects, with no change in behaviour.

The method downloads lineup.xml and builds a SortedList<int, Channel> keyed by guide number. It fills the list through the indexer, so a repeated number overwrites the earlier entry instead of throwing. It then copies the values, in ascending channel order, into lineupChannels and logs the count. The variable is called unprotectedChannels, but the list has no role in any such distinction. It is just the set of channels offered by the lineup, and the filtering in the loop body probably decides what goes in, not the list. I want a name that describes the contents, such as subscribedChannels.

This is a rename only. Every use has to change together: the declaration, the indexer assignment, the foreach over Values, and the Logger.Debug call. The log message text itself, "ScanDCR.Start() got … channels from lineup.xml", stays the same. Ordering, duplicate handling and the count are untouched, so no new test is needed. Existing scans should give the same channel list and the same logged count.